This stock form's designer code no longer compiles against the shared controls it uses. It sets properties and enum values the controls don't have: the grid-settings button, the document-number text box, the warehouse, purchaser and remark combo boxes, and the small-data button. As a result the project won't build and the form can't be opened in the designer. The form should build and open again, and behave as it did before: an uppercase document number, the right lists in each combo box, and the settings button and small-data button wired to their controls.

InitializeComponent sets members the controls' current API does not expose. On dgvToolButton_表格设置 it assigns DataGridView, DataTable, HasHaveBorder, MenuDirection, ProductKey and WatermarkText. On txt_单据号 it sets AllowEmpty, AllowLetter, AllowNumber and AllowSymbol, and uses InputCharControl with enum_字符输入控制.大写 and InputType 字符. The combo boxes cb_仓库, cb_采购员 and cb_备注 set AllowEmpty, AutoDropDown, AutoFilter, AutoSave, ProductKey and, on the remark box, DictionaryName. Their ContentType values are 仓库, 职员 and 备注. btn_小资料 uses BindControl and Small_Class with Small_Class.购. None of these line up with what the controls now offer, so the form fails to compile.

The cause is that the shared controls have different property names and enum members from what this file expects. Other forms are being brought in line with the same naming. The settings button takes dgv_Using and menuLocation. Combo content types are EnumContentType.Libs, EmployeeName and SmallDoc. TextNumBox uses InputType with values like 不限制 and 整数. I'll map each stale assignment onto its current equivalent and drop the ones that have none. I won't add compatibility shims to the controls for this one form, since the other designers are moving to the new names too.

The mapping is mostly mechanical. The grid button is bound with dgv_Using to dgv_Main, and menuLocation stays at Default. The combo content types become Libs, EmployeeName and SmallDoc. btn_小资料 is bound to cb_备注 through Set_绑定MyComboBox, and its category goes through Set_资料分类. The old Small_Class.购 on a remark picker reads as the purchase-summary category, so I map it to 摘要_采购. Location, size, tab index, visibility, MaxLength 40 and the anchors all stay as they are.

The document-number box needs more care. The old setup allowed letters, digits and symbols and forced uppercase. So I replace the casing enum with the standard CharacterCasing.Upper, and set InputType to 不限制 rather than a narrower type. That keeps what the user can type the same. Choosing 整数 would be wrong here even though another form uses it, because this number is alphanumeric.

Some dropped settings carried meaning, and I should check them rather than assume. cb_仓库 and cb_采购员 had AllowEmpty set to false. If the current control validates emptiness some other way, or the form's save logic checks for an empty value, behaviour holds. Otherwise I probably need a check in the form code. cb_采购员 also had ProductKey "采购员", which likely keyed some saved or filtered list. I need to confirm how the current control tells a purchaser list apart from other employee lists. The grid button's old border and watermark settings are cosmetic, so losing them is acceptable.

To verify, the form must compile and open in the designer, and InitializeComponent must run without exceptions. A test should check these points:
- The settings button is bound to dgv_Main.
- Text typed into txt_单据号 comes out uppercase and accepts letters and digits, capped at 40 characters.
- cb_仓库 loads warehouses, cb_采购员 loads employees, and cb_备注 loads remark entries.
- btn_小资料 adds or edits entries for cb_备注 under the purchase-summary category.